The association settings dialog misbehaves in several ways. If writing the association to the registry fails, an error appears, yet the checkbox stays ticked and the dialog acts as if the association were set. Removing an association stops at the first extension with no registry key, leaving later extensions and the ProgID in place. The same early stop happens when checking extensions for cleanup. Changing or clearing the button icon repeatedly also leaks image resources. The dialog should reflect the real registry state, clean up every extension it can, and not leak resources.

Today WriteAssociation returns nothing. It swallows any exception, shows "関連付けの設定に失敗しました．" and returns. The caller in the check handler then sets currentAssociation to "タマピヨ解凍" and goes on to change the icon, so the UI claims an association that was never fully written. Inside WriteAssociation, currentAssociation is set only after every registry write succeeds, so the failure is visible there. It just isn't passed back to the caller.

I'll have WriteAssociation return true at the end of the try block and false in the catch. In the caller, a false result sets c_checkAssociate.Checked back to false and returns before the icon work. I prefer unchecking the box over just returning. A write can fail partway and leave some extension keys or the ProgID behind. Unchecking probably runs the same handler's unchecked path, which removes what was written, so the cleanup stays in one place and the visible state matches. I still need to confirm that re-entering the handler does not cause a second error dialog or a loop. The unchecked branch should not call WriteAssociation, but I'll check that.

For removal, DeleteSubKeyTree with one argument throws when the key is missing. The shared catch then skips every remaining extension and the ProgID delete. Passing false for throwOnMissingSubKey lets the loop continue past absent keys. Other failures, such as access errors, still reach the catch as before. I'm not adding a try per iteration because a missing key is the expected case, and the overload handles it directly.

The restore loop opens each extension key and breaks when OpenSubKey returns null. Every later extension is then never checked. Changing break to continue fixes it. The ProgID comparison, which deletes only keys still pointing at this tool's ProgID, stays as it is.

The image leak has two parts. First, every icon assignment creates a new Bitmap through icon.ToBitmap() and drops the old c_buttonIcon.Image without disposing it. Second, the cloned Icon is never disposed. ToBitmap produces an independent bitmap, so I can dispose the clone right after the conversion. I'll dispose the old Image just before each assignment, and before each place that sets Image to null: the failure catch and the "なし" branch. The window between disposal and reassignment is on the UI thread with no repaint in between, so the button never paints a disposed image. In the shell-icon path the clone is already made before DestroyIcon runs, so that order stays as it is.

A test should make the registry write fail, for example by denying access, and check three things: the checkbox ends unchecked, currentAssociation does not become "タマピヨ解凍", and any partly written keys are gone. Another test should remove an association where a middle extension key is missing and confirm the later extensions and the ProgID are still deleted. A third should run the restore check with a missing key first and confirm later matching keys are still handled. Toggling the association or icon many times should not keep raising the process's GDI object count.